In a multiplayer battle, a player's deck has no network presence. When another player switches fighters or respawns, that switch is never seen by the other players in the room. Each deck should carry its switches and respawns to the others, so both copies show the same fighters.

Today SpawnDeck builds a bare GameObject named "MyDeck" or "PlayerDeck", adds PlayerDeck, parents it under the manager and fills it with the characters. Nothing on that object can send or receive network messages. Callers can already hand the deck an owner and view ids through deck.SetOwner, but there is no PhotonView on the object to take the deck's id. I'll create the object with a PhotonView already on it, in the same constructor call. That way SetOwner only has to assign the id and owner, and the view exists before PlayerDeck's own setup runs.

Offline play should be unaffected. The view simply never gets an id and stays idle, though I should check that PlayerDeck's code tolerates an unassigned view. PlayerDeck itself probably still needs the RPCs for switching and respawning. A test should spawn a deck for each of two players in a room, switch or respawn on one, and check that the other player's copy follows.